The player sound script is hard to read and maintain. Almost every handler first copies `this` into a `self` local, copies a clip array into a temporary local, casts `PlayLayeredSound` results to `AudioSource`, and checks Unity objects with explicit `(bool)` casts. The defaults use long float literals like `0.300000011920929f` where `0.3f` is meant. This noise hides the real logic: channel gating, footstep alternation, and the one-time full-blood instruction. I want the script rewritten in plain idiomatic C# with exactly the same runtime behaviour, so future sound tweaks are easy to make and review.

The script plays every non-footstep sound through `PlayLayeredSound` and keeps channel sources in `bearSource`, `girlSource`, `attackSource` and `scrapeSource`. Apart from the attack channel, the full-blood instruction and the fail line, a line plays on a channel only when that channel's source is gone. Nearly every method does this in a roundabout way. It declares `player_sound self = (player_sound)this`, copies the clip array into a local named `clips` (or `fillChoices`, `fullChoices`, `bearFillChoices`), indexes that copy, and casts the result of `self.PlayLayeredSound(...)` to `AudioSource`. `PlayFootStep` also aliases its `source` parameter as `audioSource`, sets the clip through the alias and plays through the original. None of this indirection changes anything. It only makes each handler longer and hides which array and channel it touches.

I want to collapse each pattern to its direct form. I will call `PlayLayeredSound` and `PlayFootStep` on the instance itself and index the field arrays directly inside `RuntimeServices.NormalizeArrayIndex`. I will drop the `AudioSource` casts and assign through `source` in `PlayFootStep`. Before removing the casts I need to confirm that `PlayLayeredSound` is declared to return `AudioSource`. If it returns something wider, the casts carry meaning and must stay. For the Unity object checks, `!(bool)girlSource` and `!girlSource` are the same thing. Both go through `UnityEngine.Object`'s implicit bool conversion, which also treats destroyed objects as false. The "channel is free once its source is destroyed" gating is therefore untouched.

The float defaults need care, because a changed literal could change timing. `0.300000011920929f` and `0.3f` round to the same single-precision value, and so do `0.4000000059604645f` and `0.4f`. So `stepsVolume`, `landVolume`, `slashSoundDelay` and `scareSoundDelay` keep their exact values. In `Start`, `secondsBetweenLeftRight` is computed as `(float)(1 / playerSpeed) * 1.25f`. Dropping the outer cast is only equivalent if `playerSpeed` is a float. If it were a double, the plain expression would not compile when assigned to a float field. If it were an int, both forms do integer division and widen the same way. I will check `director_tweak_vars.playerSpeed` to be sure, though the float case is the likely one.

I am deliberately leaving the `RuntimeServices` calls alone. These are `EqualityOperator`, `InvokeBinaryOperator`, `ToBool` and `NormalizeArrayIndex`. Replacing them with native operators would depend on the declared types of `startOfLeft`, `startOfRight`, `startIdle` and the `animTime` parameters. Several of those look like they may be `object`, and rewriting them touches comparison semantics. That is a separate and riskier change than this pure cleanup. The same goes for `this.bearFullClips[5]` and the array bounds: indexing and `Random.Range` ranges stay exactly as they are.

Nothing outside this class should need to change. Method signatures, field names and the string names passed to `PlayLayeredSound`, `Invoke("SayFail")` and `Invoke("GoMenu")` all stay the same. Animation events or other scripts that call these handlers by name keep working.

A test should pin down that behaviour is identical. Footsteps should still alternate left then right at `secondsBetweenLeftRight` spacing. Each gated handler should still refuse a new line while its channel's source exists and accept one after it is destroyed. `OnBeingHit` should still destroy a live `attackSource`. The full-blood instruction should still play once, stopping any bear line. The serialized default values should compare equal to their previous float values.